The geometry solid class still refers to status and enum values by an older set of names: BRX_STATUS_OK, BRX_STATUS_BAD_ARGUMENT, BRX_STATUS_BAD_OPERATION, BRX_OUT_OF_DATE, INSIDE/TOUCHING/NONE and UNITE. The shared result, update-status, interference and boolean-operation enums are being settled on one consistent naming convention across the code base, and this class must follow it. Otherwise it no longer builds against those definitions. Every method must keep returning exactly the same outcome as today. This is a naming cleanup, not a behaviour change.

This solid wrapper reports almost everything through enums. Guard clauses in update, op_Assign, applyTransform, the closest-point helpers, boolOper2, the extrude overloads and getTouchingArea return ResultStatus.BRX_STATUS_BAD_ARGUMENT. Caught exceptions in the interference check, boolOper2 and extrudeUnite return BRX_STATUS_BAD_OPERATION. Success paths return BRX_STATUS_OK. The interference routines classify a pair of bodies as INSIDE, TOUCHING or NONE. boolOper2 and its callers special-case BrxBoolOperType.UNITE. setUpdateStatus pushes BRX_OUT_OF_DATE up to the parent updater.

The neighbouring data and manager classes each spell the same concepts differently: kResultStatus_Ok, Success and BXK_SUCCESS for success, BadParms for bad input, kUpdateStatus_NotStarted for a stale update state. Those are all moving to one k-prefixed set. Once the enums themselves carry only the new members, this file stops compiling. So I have to map each old name to its counterpart by meaning. BRX_STATUS_OK becomes kOk. BAD_ARGUMENT becomes kInvalidInput, the same target the other classes use for BadParms. BAD_OPERATION becomes kNotExecutable. BRX_OUT_OF_DATE becomes kNotUpdated, the value the update array also uses for its "needs to run" state. INSIDE, TOUCHING and NONE become kBodiesInterfere, kBodiesTouch and kBodiesDoNotInterfere. UNITE becomes kBoolOperUnite.

I could keep the old names as aliases on the enums to avoid touching every call site. That would leave two spellings for every value, and the whole point is that readers and callers see one vocabulary. So I rename the references directly. I also leave all control flow alone. The thresholds stay as they are: volume above 1e-9 or 1e-09 for interference, minimum distance below 1e-06 for touching, and the centroid and volume tolerances in the inside-test fallback. The order of the guard clauses, and the fact that extrude's loop reports only the last loop's status, also stay unchanged. Fixing any of that is a separate discussion and would muddy a rename.

The mapping has to be consistent wherever a value is compared rather than returned. setUpdateStatus compares against and propagates the same value, so all three uses must move together, or parents would stop being marked stale. boolOper2 checks the operation type in two places. The failure branch clears caches only for non-unite operations, and the empty-body path copies the other solid only for a unite. Both must use kBoolOperUnite. The wrappers that chain through ring.getCurves and profile.getCurves compare against kOk before recursing, and the interference wrappers compare against kBodiesDoNotInterfere before running their fallback checks. A missed spot in any of these would still compile only if an old member survived, so the build is the main check here.

Beyond this file, every caller that inspects these results, such as code that branches on the interference type or on a status, needs the same renaming. I still need to search the rest of the project for the old member names, and probably for the per-file variants too, to be sure nothing is left pointing at a removed member.

Tests should pin behaviour, not names. op_Assign with null returns kInvalidInput, and assigning a solid to itself returns kOk without disposing it. applyTransform with a null transform or element returns kInvalidInput. Overlapping boxes report kBodiesInterfere, face-sharing boxes report kBodiesTouch, and separated boxes report kBodiesDoNotInterfere. A failing non-unite boolean returns kNotExecutable with the caches cleared. Setting a child to kNotUpdated marks its parent kNotUpdated when the parent was in another state.